When a player finishes a picture, the "solved" mark is stored under the picture's number alone. Finishing picture 1 in a second category therefore erases the mark that picture 1 already had in the first category, and the gallery stops showing it as solved. Each category should keep its own solved marks, and saves made the old way should still show. Separately, after two pieces merge, the new group should sit one depth step above the last merge, not far nearer the camera. Tests should hold both behaviours in place.

Today AnimcijaKraj in Puzzle writes the solved state as PlayerPrefs key nazSl with value "presao" plus ClickCategory.num_category. The gallery checks key i.ToString() against "presao" plus the current category. Because the key carries no category, solving picture 1 in category 2 overwrites key "1" with "presao2", and category 1's gallery no longer matches. One option is a value that lists every category, but that needs parsing on both sides. I prefer to put the category into the key, as picture_category. The gallery then reads that key first and falls back to the bare number, so marks from older saves still show.

The tests need the category to be adjustable. Open gets a category argument that sets ClickCategory.num_category, and Solve passes it through. The existing win test changes to read "1_1" rather than "1". The new test solves picture 1 in category 1, then again in category 2, opens scene 6, and asserts that down/slika1/Presao's renderer is still enabled in category 1. Open keeps loading the Christmas resources whatever the category. That is fine here, because only the key matters.

The second fix is in the shuffle. It sets Puzzle.maxVisinaKomadica as (pocetnaVisinaKomadica - c) * KorakPomeranja, which multiplies the whole difference by the step. The per-piece z on the line above, and its comment example (c = 3 gives -1.25), use pocetnaVisinaKomadica - c * KorakPomeranja. I correct the grouping to match. The merge test then checks that after dragging piece 0 next to piece 1, the shared parent's z equals minVisinaKomadica + KorakPomeranja to three places. That pins the group one step above the last merge rather than several steps nearer. How the merge code turns these fields into the parent's depth probably needs a closer look, so the test asserts the result rather than the formula.

Other parts change with this. The gallery's unlock key should be the plain object name that ProveriOtkljucane reads. OsveziContinue should split "picture_category" by where the underscore is, not by NazivSlike. Categories other than the 20-picture one should store the number from the object name. Those are covered by gallery tests, not here.